The long-term measurement's time-series plot sizes its curves from the series' declared dimension, not from how many dimensions the recorded values actually use. So the result window can show the wrong set of curves and statistics for the chosen parameters. It should draw one curve per dimension actually in use.

Today `CopyData` in `TimeSeriesPanel_Controller` takes the curve count from `data.Dimension`, forced to at least 1. That count drives whether the plot buffers are reallocated, checked against `m_allocatedParameterNum`, and how many curves are filled. When the declared dimension does not match the values the series holds, probably because the samples carry more or fewer components than the header says, the panel allocates and draws the wrong number of curves. I'll take the count from the series' maximum dimension over its samples instead, keeping the `Math.Max(1u, …)` floor so an empty or scalar series still gets one curve.

The rest of `CopyData` stays as it is. That covers the reset when the series gets shorter and the reallocation check against `allocatedArraySize`. One thing still needs a look: how `GetMaximumDimension` behaves on an empty series. A test should record a parameter through the long-term window, with a virtual device feeding the repeat sweep, and check that the panel draws as many curves as the recorded values have dimensions.